MessagingCenter message names and storage or navigation keys are typed as raw string literals in many places across the app. One typo on the sending or receiving side silently breaks the link, with no error. Each key should have one shared definition that every side uses.

Today the Android Game constructor subscribes to "restart_tracking" and "cancel_speech" from AugmentedRealityPageViewModel using literal strings. The comment above those subscriptions says the view model must send exactly those strings, and nothing enforces that. The same pattern shows up elsewhere: "scan_result" between ScannerPage and its view model, "destroy", "restart_game", preference keys such as "HideARDialogprompt" and "user_id", and navigation keys like "pdfs" and "videos". A misspelling on either side just means the handler never runs. I could add a local constant in each class, but that still leaves two definitions that can drift apart. So I'm putting the names in one shared Constants class, used by both senders and subscribers, and rewording the comment to match.

The values have to stay byte-for-byte identical to the current literals, including the odd casing of "HideARDialogprompt". Otherwise already-stored preferences, SecureStorage entries and BlobCache keys would stop being found. Every sender and subscriber must change together. A test should check that each constant still equals its old string.